"Cerrar todo" in the main window, once confirmed, should close every child window except the start screen. Today, if the start screen has already been closed, one window stays open. Also, the ACSPD form always opens as if the first option were chosen, whatever the caller asked for. Errors in the background timer go only to the console, so nobody sees them.

The close-all handler loops while MdiChildren.Length > 1, closing the child at index i or stepping past FormProyecto. That assumes the start screen is always among the children and is the one window left. When it has been closed, the loop stops with one ordinary window still open. If a child cancels its close, i never moves and the loop probably spins forever. I'll iterate with foreach over MdiChildren and close every child whose Name is not "FormProyecto". I expect MdiChildren to return a fresh array, which makes closing inside the loop fine, but I'll check that. A cancelled close then just leaves that window open. The test should open several windows, close the start screen, confirm the dialog, and assert that MdiChildren is empty.

Two smaller fixes go in at the same time. CrearformACSPD ignores its eleccion parameter and hard-codes 0, so I'll pass it through. In timerListener_Tick, ServerData.Status is already cleared before ShowDialog, so I'll make the trailing reset an else branch. I'll also send the caught exception to Program.logger instead of printing the stack trace to the console.